Two routines in this file read the active layer's bounds through `EvvezoPSWrapper.App.ActiveLayer`. That access path is wrong, so the bounds are not obtained reliably. Both should read the bounds of the active layer in the active document, the same document whose width and height they already read.

In both places the code takes `Bounds` from `EvvezoPSWrapper.App.ActiveLayer` and casts it to an `Array`. The document size comes from `EvvezoPSWrapper.App.ActiveDocument.Width` and `Height`. The layer is therefore fetched through a different path than the document it is measured against. The active layer belongs to a document, so the right route is `App.ActiveDocument.ActiveLayer`. Reading both through `ActiveDocument` guarantees the bounds and the dimensions refer to the same document.

I'll change both bounds reads to go through `ActiveDocument` and leave the surrounding logic and `try` blocks alone. The wrapper is being reworked elsewhere too: the `UILibrary.EvvezoPSWrapper` alias and `EPsDialogModes` replacing the old dialog-mode enums. Other callers of `App.ActiveLayer` probably need the same treatment and still need a look. A test should check that, with a document open, the bounds array is non-null and lies within the document's width and height.